Several MonoBehaviours in this file are hard to read because of redundant casts and roundabout boolean expressions. Examples are literal defaults passed to PlayerPrefs written as (int)1, booleans built by turning a comparison into 1 or 0 and then testing that against 0, and a float cast around an FPS division. The aim is to rewrite these as the plain, direct expressions they stand for, in the same way nearby scripts are being tidied. Behaviour must not change: the same objects toggle on the same PlayerPrefs values, and the console opens and closes as before.

The code I'm touching reads like this. ActivateIfPP.OnEnable takes the result of PlayerPrefs.GetInt(playerPref, 1) == 0, turns it into 1 or 0 with a ternary, and then compares that against 0 to get a bool back. Console.Update does the same with obj.activeSelf != true ? 1 : 0 on both the BackQuote and Return paths. CheckDisclaimer, the console commands and the -showui branch all pass (int)0 or (int)1 to GetInt and SetInt, even though those literals are already ints. Each of these is correct, but each one makes the reader work through a conversion that adds nothing, and that is where mistakes tend to creep in later.

Each replacement has to be exactly equivalent, so I'm checking them one at a time. The value (x == 0 ? 1 : 0) != 0 is true only when x == 0, so SetActive(GetInt(playerPref, 1) == 0) is the same, and the default of 1 still means the object stays hidden when the pref is unset. The value (activeSelf != true ? 1 : 0) != 0 reduces to !activeSelf, which keeps the toggle on backquote and the forced close on Return. Dropping (int) from integer literals changes nothing, and the extra parentheses around obj.GetComponent<InputField>() before ActivateInputField are only grouping. The default values themselves stay the same: 0 for PADisclaimer, ShowFPS, StatusBar and HideArrows, and 1 in ActivateIfPP. I want to keep that, because changing a default would quietly flip first-run behaviour.

The FpsDisplay line is the one place where removing a cast could actually change the result. If accum and frames were both ints, taking away (float) would still give integer division, since the cast only applied after the division had happened. So the output would be the same either way. What matters is what ToString("f0") formats, so I'm going to check the field declarations. accum is probably a float accumulated from 1 / deltaTime, and in that case accum / frames is already a float and the cast is pure noise. If accum turns out not to be a float, I'll leave the line as it is.

I'm leaving other approaches alone on purpose. I could pull the PlayerPrefs keys into constants or restructure the console command chain, but that's a bigger change than the readability fix I'm after. It would also touch strings that other scripts may look up by name. The same mechanical cleanup is happening in neighbouring scripts, such as removing (bool) casts on Unity objects and (System.Array) casts before .Length. Keeping this file to the same narrow scope keeps the whole sweep easy to review.

No test suite is assumed, so checking this is manual. With the pref unset, an ActivateIfPP object should stay inactive, and setting the pref to 0 should show it. The backquote key should open the console, focus the input and clear its text, and pressing it again should close it. Return should close the console and run the command, so -noArrows and -arrows should still write HideArrows. The disclaimer should still be skipped once PADisclaimer is 1 and skip is set. The FPS readout should show whole numbers as before.